CellComponent can currently be created directly, and its item-swap hook silently does nothing unless a subclass happens to override it. Every cell component should be a specific kind that decides how to react when its item is swapped, and the compiler should enforce this.

CellComponent wraps a BCellItem and its Xfm. Setting Item stores the new item, drops the cached mMech, and calls ItemSwapped, which today is a protected virtual method with an empty body. The class itself is concrete. So a plain CellComponent, or a subclass that forgets to override ItemSwapped, still works, but nothing downstream is told about the swap. The doc comment ties the hook to the cup panel's gripper choice, so ignoring it quietly is probably a bug waiting to happen.

I will make the class abstract and make ItemSwapped abstract. That way every concrete subclass has to supply its own reaction, even if that reaction is empty on purpose. An empty virtual with a reminder comment would be weaker, because nothing would enforce it. The cost is that any code that does `new CellComponent(...)` directly, and any subclass without an override, will stop compiling. I still need to check every construction site and subclass across the project. For tests, the compile-time check does most of the work. I would also add one test per subclass confirming that setting Item runs its ItemSwapped behaviour and clears the cached mechanism.